The festival events test only proves that the one obvious claim button works. It never shows what happens when the panel has more than one day or more than one card row. A player on the festival panel should be able to press the get buttons of every listed day, and only the claimable day should send a claim. Likewise, pressing a card row's get button should claim only the claimable card. The test should cover this so that later layout changes cannot quietly send extra or wrong claims.

Right now the test sends `s2c_get_ract_res` with two award activities, 21 and 22. It checks that the second content row reads "Festival day 2" and that `RedBack11` on the main panel is active. Then it clicks a single flat path, `Content1_GetBtn1`, and expects one `c2s_get_ract` with tp 4, ractid 22, awdid 1, idx 202. The cards section works the same way: it clicks the flat `Content5_GetBtn0` after one card of tp 41 arrives. Because only one button is ever pressed, the test cannot tell a correctly bound list from one that claims for whatever row happens to be clicked.

I want the server response to carry a third activity, 23, so that the panel has several day rows. I will press the nested `GetBtn` under `Content1_Obj0`, `Obj2` and `Obj1`, in that out-of-order sequence, so that any dependence on click order shows up. The expected request stays the same: ractid 22, awdid 1, idx 202. I will also assert that exactly one tp 4 request lands in `g.Requests`. That pins down that the rows which cannot be claimed send nothing and that claiming does not repeat.

For the cards, the reply still lists only one card, so I will click row 1's button first and then row 0's, using the nested paths under `Content5_ObjN`. The test should then still get `{"tp":41}` from `c2s_get_card_awd`. These nested paths probably need the view to actually build per-row children. That needs a look on the panel side, but only this file changes.